Task parameter building for domain work no longer fits the reworked domain model. The domain branch still checks the service type against the old online-service-type enumeration. The extension branches read an extension's properties through a default indexer on the extension object, not through its properties collection. The Task class needs to build on the current domain model again. For domain services and their extensions it must produce the same parameters as before: parent GUID and version, extension properties with line breaks turned into semicolons, no duplicates, and the primary name server for reseller-type services.

Today the Task class handles an online service by its type code. For the domain case it compares the code against SOLTAVIK.Helm.Core.Enumerators.OnlineServiceTypeObjectEnum.Domain. It then checks that Me._onlineService is set and has that same type code before wrapping it in New Domain(Me._onlineService). The domain model now uses OnlineServiceType.Types.DOMAIN as the Domain type code: DomainService passes it to its base constructor, and the Domain class documents it. The Select Case and the guard inside it should use that constant, so the branch keys on the value the new classes use.

In the two extension branches, ObjTarget is probably a service extension. Its supplied properties are read with ObjTarget(True), which relies on a default parameterised property of the extension type. The same expression appears in the Is Nothing guard and in the For Each that adds each ServiceProperty. I am switching both the guard and the loop in both branches to ObjTarget.Properties(True). That names the collection explicitly instead of relying on whatever the default member resolves to. I still need to confirm that the extension types involved expose Properties with the same Boolean argument and return the same ServiceProperty collection. If they do not, the loop would still compile through late binding or the default member but would change behaviour. I am deliberately not touching the merge order. Parent GUID and version go first, then the extension's properties with the parent's properties interleaved, with the Contains checks stopping repeats across passes. Those properties are still only added when the extension has at least one property, which is what the surrounding comments describe.

The two primary name server checks compare Type.Code against the fully qualified SOLTAVIK.Helm.Core.Enumerators.ProviderTypeEnum.Reseller. I am shortening them to ProviderTypeEnum.Reseller to match the new domain classes, which import SOLTAVIK.Helm.Core.Enumerators. Task probably already has that import or a project-level one. I need to check this, because without it the short name will not resolve. The comparison and the mask passed to PrimaryNameServer stay exactly as they are.

I prefer fixing the references over adding a compatibility layer. An alias for the old enum, or a default property put back on the extension, would keep two ways of saying the same thing alive. The next reader would then have to work out which one is meant.

Edge cases to keep in mind are these. When Properties(True) returns Nothing, nothing is added, same as before. Property values still get Environment.NewLine replaced with ";". A parameter name already present is left alone, so order decides which value wins. When _onlineService is Nothing or of another type, no Domain is built. I also need to look for other callers in the project that still use the old enum member or the indexer form on extensions, since they would break the same way.

A test should build a domain-type online service with a reseller-type service and an extension carrying a multi-line property. It should assert these things: the domain branch is taken; the parent GUID and version are present; the property value uses semicolons; running the merge twice adds nothing new; and PrimaryNameServer appears only for the reseller type.